Every place that reads the logged-in user or the current hotel has to cast the result of Common.User.GetUser() or GetHotel() to THUser, HUser or THHotel. It also has to cast the results of UserConnect.QueryHUserLogin lookups. These casts are noisy and inconsistent: some use "as" and some use a hard cast. Callers should get the right type directly, so that reading fields like _name or _hotel_code needs no cast.

Right now the account-printing and shift-record code calls Common.User.GetUser() and applies "as THUser" or "as HUser". It does the same for GetHotel() with "as Model.HotelService.THHotel". Other view models use hard casts like (HotelService.THUser)User.GetUser(). The "as" form quietly yields null on a mismatch, so an expression like (GetUser() as THUser)._name would fail with a null reference, not a clear cast error. All of these sites assume the same concrete type, which suggests the accessors return something loosely typed. The cleaner fix is to have GetUser() and GetHotel() return the concrete service types. QueryHUserLogin should likewise yield the hotel-service user, and then every caller can drop its cast.

This means I'll change the accessor signatures and remove the casts at every call site across the view models: shift save, PrintMXZD, PrintHZ, the parking screens, and the account-process views. Any remaining caller that still casts to a different type needs a look, because it will now either fail to compile or be redundant. HUser and THUser are both assigned from GetUser(), so I need to confirm those two names refer to the same type. A test should check that the logged-in user's _name and _hotel_code, and the hotel, come through unchanged on the shift record and the printouts.